The login page's code-behind is harder to read than it needs to be. The register button routes its redirect through a throwaway HttpResponse variable. The login handler stores the connection string in a variable named `sql`, which reads like a query. Behaviour should stay the same; only clarity should improve.

Right now Button1_Click declares a local HttpResponse `H`, assigns this.Response to it, and calls H.Redirect("Regist.aspx"). The local adds nothing, so I call Redirect directly on this.Response. In Button2_Click the value read from ConfigurationSettings.AppSettings["ConnectionString"] lands in a String called `sql` and is passed to the SqlConnection constructor. Anyone reading further down, where the handler probably builds the actual query text, could confuse the two. Renaming it to `strConnection` keeps the System.String declaration used for cust and pwd nearby and states its role plainly.

Both edits are pure refactors. The redirect target is unchanged, and the connection is still built from the same config key. The empty-username check that follows keeps writing "用户名为空!" and returning. I still need to confirm nothing later in Button2_Click refers to `sql` as the connection string. If something does, it must be renamed too. A test only needs to pin down that the register button still redirects to Regist.aspx and that an empty username still produces that message.